The command-building code in CardCommander is cluttered with explicit object casts on the values it passes to the byte-conversion helpers. These include the payload-size field, the counting filler, and the chunk count, index and data in the chunked transfer. The same kind of cast appears where the desktop client reconnects a Bluetooth accessory to the session's port. The casts add nothing but noise and make the payload-building code harder to read and review. I want them gone, with every frame the reader receives staying byte-for-byte identical to what is sent today.

Right now every call into ByteConverter.EncodeTlv and ByteConverter.FormatAs inside CardCommander wraps its first argument in an explicit (Object) cast. That covers the MaxPayloadSizes entry for the channel's current mode, the ten-byte 0..9 filler, the larger filler in the second handshake, the last-chunk index, the current chunk index and the chunk byte array. The helpers receive these values as objects anyway, so the casts only restate a conversion the compiler already performs implicitly. In the desktop client, ConnectAccessory gets the same treatment with an (object) cast on the session's port.

Dropping the casts is only behaviour-neutral if the helpers have a single signature whose first parameter is object. I still need to check ByteConverter for overloads of EncodeTlv or FormatAs that take an int, a byte array or some other concrete type. If one exists, removing the cast would quietly send the call to a different overload and could change the hex that ends up in the payload. The same check applies to ConnectAccessory and whatever GetPort returns. If the only parameter type is object, the boxing happens implicitly exactly as before and nothing downstream can tell the difference.

The chunk-count expression needs particular care, because the cast currently forces an extra pair of parentheses around the whole computation. Once those go, the argument reads as (int)Math.Ceiling(length / chunkSize) - 1. A C# cast binds tighter than subtraction, so this is still "ceiling, truncate to int, then subtract one". It matches the inner expression today, and the result is still the index of the last chunk, not the chunk count. The second argument stays typeof(int), which is presumably how FormatAs decides the width it encodes, so the field's encoding should not move either.

I considered going further and introducing typed overloads, or tidying the repeated tag-plus-length-plus-field concatenation in the chunk sender. That would turn a readability cleanup into a change in how fields are encoded. It would also put the exact frame layout the reader depends on at risk. Keeping the signatures as they are and only removing the redundant casts keeps the change mechanical and easy to review. The other casts in these methods stay as they are: the (byte) on filler entries, the (double) operands in the ceiling division and the (int) on its result. Those are real conversions, not noise.

The change touches both handshake builders, the chunked transfer sender, and the two other places that start a payload with the MaxPayloadSizes field. I should also search the rest of the project for the same redundant casts on these helpers so the style ends up consistent. However, I should only remove the ones where the overload check comes out the same way.

A test should pin down the exact hex payloads. For each channel mode, the handshake frame should contain the size TLV followed by the filler TLV, compared against the current output. For the chunked sender, I would use a payload whose length is not a multiple of ChunkSize and one whose length is. For a few indices, the test should check the dbc field (last index), the dbb field (current index) and the cyr field. That includes the final, shorter chunk, whose length is computed with Math.Min. If those frames match before and after, the cleanup has not changed anything the reader sees.